The offer prompt, the quest journal and the site prompt read gamepad buttons by typing raw button-name strings at every call site. A misspelled name, or a name that drifts from what the shared gamepad input helper expects, fails without any error: the button simply stops working in that screen. These three screens should refer to buttons through the helper's own shared names, so every button they listen for stays in step with the input layer and a wrong name is caught when the code compiles. Keyboard controls and what each button does must not change.

Right now every gamepad check in this presentation class goes through GamepadInput.Pressed with a string literal. In the offer handler these are "JoyButtonA" to accept, "JoyButtonX" or "JoyButtonB" to defer and "JoyButtonY" to ignore. In HandleJournalInput they are "JoyButtonB" to close, "JoyRBumper" and "JoyLBumper" to switch tabs, "JoyDPadLeft" and "JoyDPadRight" to turn pages, "JoyDPadUp" and "JoyDPadDown" to move the selection, and "JoyButtonA" and "JoyButtonY" to run the primary or secondary action. HandleSiteInput uses "JoyButtonA" to confirm and "JoyButtonB" or "JoyButtonX" to decline. Each check sits next to keyboard alternatives such as Return, KeypadEnter, Escape, E, Q, Tab and the arrow keys.

The weakness is that a button name is a bare string. Nothing checks it against the names GamepadInput knows. A typo, or a later rename inside the helper, turns a button into a silent no-op, and the player just finds that B no longer closes the journal. GamepadInput already exposes named members for the buttons (A, B, X, Y, LeftBumper, RightBumper, Up, Down, Left, Right). Passing those instead of literals lets the compiler reject a bad name and keeps this class tied to whatever the helper actually maps.

I could add a local table of constants in this class, or wrap Pressed in small helpers such as ConfirmPressed. A local table would copy the helper's names and could still drift from them. Wrappers would change the structure of three input methods when the only goal is to get the names right. Using the helper's members directly is the smallest change, and it gives one source of truth.

The mapping has to match exactly. The d-pad strings become Up, Down, Left and Right. I still need to check that those members mean the d-pad and not, say, a stick direction, or some blend of both. If they also fire on stick input, the journal would start turning pages or moving the selection on stick moves, which is a change in behaviour. I also need to confirm that A, B, X, Y and the bumpers map to the same physical buttons the old strings did. The order of the checks and their return and else structure stay as they are. Defer still takes priority over Ignore in the offer prompt, Escape or B still closes the journal before anything else is read, and keyboard Enter in the journal still only runs the selection while keyboardNavigating is set.

No other file needs to change, as long as those GamepadInput members already exist with those names. Other screens probably still pass string literals to Pressed and would benefit from the same treatment later. I won't touch them here, but they are worth a look.

A test should simulate each gamepad button in each of the three contexts and assert the outcome. In the offer prompt, A accepts, X and B defer, and Y ignores. In the journal, B closes it, the bumpers change tab by +1 and -1, d-pad left and right change page, d-pad up and down move the selection, and A and Y run the primary and secondary actions. In the site prompt, A answers true and B and X answer false. Keyboard paths should be checked too, to show they behave as before, including Enter doing nothing in the journal until arrow-key navigation has begun.